The allocation and outflow bindings between regulators and traveling entities use misleading member names such as SetConstrainingVolumeUnlimited, GetConstrainingVolumeLimit, HasConstraint and GetEntityName, and several of them are declared with `new`. None of these names say what the members actually return or do, so callers in the regulator code read wrongly. The members should carry names that match their behaviour, with no change in behaviour.

In FlowLinkConstraint, GetConstrainingVolumeLimit returns the bound TravelingEntity. SetConstrainingVolumeUnlimited returns the RegulatorNode. HasConstraint returns m_isActive. GetEntityName takes an entity and subscribes to its events, so despite the name it binds rather than reads. At the regulator call sites this misleads. The outflow-restart check asks "!allocation.HasConstraint()" when it really means "is not active". HasMultipleIdleAllocations and OnAllocationChanged fetch the entity through a "volume limit" getter. The entity setter calls GetEntityName purely for its side effect. I rename the members to what they do: GetEntity, GetRegulator, IsActive and BindEntity. I also drop the `new` modifiers, which look unneeded here, though that is worth a check.

The outflow binding class has the same members with swapped return types: its GetConstrainingVolumeLimit returns the regulator and SetConstrainingVolumeUnlimited returns the entity. I rename those to GetRegulator and GetEntity as well. SetConstrainingWeightUnlimited becomes NotifyOutflowCompletedIfStopped, and BeginStarvationScope becomes GetSoleOutflowTarget. Every caller has to follow, including the node code that reaches the regulator through GetPrimaryInlet(). Remaining callers in other files still need a search. This is a pure rename, so the existing tests should pass unchanged. A test worth keeping checks that an outflow is restarted only when the removed allocation was inactive.